The print layer sets the spacing of text modules through BT_BausteinAbstand, but the same one-line gap goes by several different names across the print classes, such as Eine_Leerzeile, EineLeerzeile, EinzeilenAbstand, e1Zeile, eine, Zeile and Einzeilig. This is inconsistent and confusing. Every module that means one line of spacing should use a single, uniform value, so the layouts stay predictable and the code stays readable.

In this file, each of the five 3_Z5 group variants sets Info.Abstand to BT_BausteinAbstand.Eine_Leerzeile. That covers 9005, 9002, 9003 and 9000 in the non-fondsgebunden and fondsgebunden branches, plus 9006 for 3_Z5.6b, which is added to m_variantenListe right away. Other print classes express the same one-line spacing through their own aliases. The enum has gathered many spellings for one concept, so I am consolidating on BT_BausteinAbstand.EineZeile. The branching, the module names and the VariantenNrInReport values stay as they are; only the Abstand value changes.

I pick EineZeile over keeping the aliases as obsolete members, because the aliases let new code keep drifting. The other call sites get the same replacement. Halbzeilig becomes Halb, and neighbouring enums like BT_ST_Geschlecht and BT_ST_Werteinheit also pick up new member names, so those usages need updating too. I still need to check whether Eine_Leerzeile ("one blank line") really maps to the same layout behaviour as the other aliases. If it produced an extra empty line, collapsing it into EineZeile would change the printed output. A test should check that each of the 3_Z5 variants still reports its variant number and now carries EineZeile as its spacing. Ideally it also compares rendered output against the previous layout.